In the player setup code, the local that holds the randomly chosen finished-stage pose is called walkAnim. It has nothing to do with walking. It picks one of twelve avatar presets (Celebrate, Clap, MaleCry, Wave and others) and feeds them into celebrateAnimation. Anyone reading this next to the ladder and walk setup is likely to think it drives movement. Please give the variable a name that says it is the celebration preset, so the code reads correctly. Behaviour must stay exactly the same: same random range, same presets, same resulting animation.

The setup first loads the ladder animations. It then declares a local of type AvatarAnimationPreset named walkAnim, initialised to Celebrate. Next it switches on Quasar.Global.GameMath.Random.Next(12). Each case from 0 through 11 assigns one preset, and the result is used to construct celebrateAnimation. The comment above the switch already says the goal is a random pose per player for the finished-stage celebration. So the only thing wrong here is the name. It probably comes from copying nearby walk or ladder setup code. It suggests a locomotion animation, which sits badly right after the ladderAnimation and ladderDownAnimation loads.

I'm naming it celebratePreset. It lines up with the field it feeds, celebrateAnimation, and the suffix makes clear it holds an enum preset, not an AvatarAnimation instance. That keeps the two apart when both appear on the same line.

I considered a bigger cleanup: drop the redundant initial value, or replace the twelve-case switch with an array of presets indexed by the random number. That would be shorter. But it risks changing behaviour if the array order or length drifts from the switch. It would also turn a pure rename into a logic change that needs separate review. The Celebrate default is harmless, because Next(12) only returns 0 to 11 and every value has a case. Still, it keeps the variable definitely assigned in the compiler's eyes, so removing it for no gain makes no sense. I'll leave the structure exactly as it is.

For edge cases, the random call must keep the same argument, so the spread of poses and any seeded behaviour stay identical. The number of random draws and where they happen must not move either. If another system depends on the shared Random sequence, even an extra or reordered call would shift later results. A straight rename avoids that. The variable is local to this method, so nothing else in this file or elsewhere can reference it. Still, I need to check for every use inside the method, including the final AvatarAnimation constructor call, or the build breaks.

Nothing else has to change for this rename. Other files in the same change may carry similar naming fixes, but that doesn't affect this block. If some other method in this class also has a misleadingly named walkAnim, that probably deserves a look as a follow-up. I won't assume it exists.

A unit test for a local rename isn't practical, since the method depends on XNA GamerServices and content loading. What matters is that the behaviour is pinned. With the random source seeded the same, celebrateAnimation should be built from the same preset for each of the twelve values as before. If there's a way to stub the random number, a quick check that values 0 and 11 give Celebrate and Wave would cover the ends of the range. Beyond that, a clean compile and a manual look at the finished-stage poses should be enough.